The interop constructor wrappers in the Zenject binders and installers store the result of il2cpp_runtime_invoke in local variables that are never read. This clutters the code and triggers unused-variable warnings. The constructors should call the native method without keeping the unused result, and behave exactly as before.

In this FromBinder display-class constructor, the call to IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 is assigned to a local intPtr. Nothing reads it afterwards. The native constructor returns void, so the pointer carries nothing useful. The only output that matters is the exception out parameter, which Il2CppException.RaiseExceptionIfNecessary checks next. I plan to make the call a bare statement and leave the arguments, the null argument array and the exception check as they are.

The same pattern appears in other constructor wrappers, such as those in BindSignalFromBinder, FactoryFromBinder and MonoInstaller. A few of those also declare a null IntPtr* only to cast it to void**. I'll pass null directly there too. Methods like FromSubContainerResolve do use the returned pointer, so I keep their assignment. Nothing observable changes. A test that constructs these types and checks that a native exception still surfaces as a managed one is enough.